A worn necromancer class amulet is supposed to give a skill-level bonus on top of its max-eitr bonus when worn bonuses are on. Only the eitr part is covered today. There should be a check that wearing the amulet raises the class's skill, such as Knives, by the configured amount.

The amulet bonus tests today cover only the necromancer's max eitr. The fixture enables the class, sets the amulet's level through Wear, and checks that MaxEitr rises by the expected amount while WornBonuses is on and falls back when it is off. The amulet's other bonus, the class skill level, has no test. I will add a fact that enables the necromancer, sets its WornSkill to 12, and turns WornBonuses on. It reads Knives through Player.GetSkillLevel before and after wearing, so the assertion is relative to whatever base level the player already has, not a fixed 5.

The catch is timing. The bonus is probably refreshed only twice a second, not at the moment the amulet goes on, so reading right after Wear could fail. I will step the world 30 frames before asserting bare + 12. The class comment should also say that the skill level is covered now.